In the tick-label code of the HMI gauge scale, the locals in the label generation loop and in the two label-sizing methods have throwaway names like num, ret, tmpLabel and rcTmp. That makes it hard to tell a tick value from a label width, or the widest label's rectangle from the one being measured. I want these locals renamed so each name says what it holds. Behaviour, public signatures and the existing comments must stay exactly as they are, so the scale lays out and sizes its labels the same as before.

Today the major-tick loop computes each tick's offset in decimal and converts it to double before m_minValue is added. It adds m_minValue, formats it with the format string and stores it in a TickLabel, all through a local called num. GetMaxLabelSize takes the rectangle from GetMaxLabelRect as rcTmp and returns its width times 1.1f through ret. GetMaxLabelRect walks m_labels and measures each label with GraphicsHelper.GetStringRect. It keeps the widest one using float maxLabel and tmpLabel and Rect rcMaxLabel and rcTmp. None of this is wrong, but the names describe nothing. maxLabel and rcMaxLabel look like the same kind of thing even though one is a width and the other is a rectangle.

The plan is a rename only. num becomes tickValue. In GetMaxLabelSize, rcTmp becomes rcMaxLabel, matching the method it comes from, and ret becomes labelWidth. In GetMaxLabelRect, maxLabel becomes maxLabelWidth, tmpLabel becomes labelWidth and rcTmp becomes rcLabel, while rcMaxLabel keeps its name. I considered folding the return in GetMaxLabelSize into a single expression, but kept the named local because it documents the padded width. Restructuring the loop is out of scope. The decimal-then-double arithmetic, the strict greater-than comparison and the empty-Rect result for no labels or all zero-width labels must stay untouched.

All of these are method locals, so nothing outside the file depends on them and no other code needs to change. The existing comments refer to behaviour rather than variable names, so they still read correctly. Existing tests should keep passing unchanged. Useful checks are that min 0, max 10 and MajorTickCount 4 still give labels 0, 2, 4, 6, 8, 10, that the label size is 1.1 times the widest label, and that an empty label list gives a width of 0.